In the image-creation wizard, when the source needs a different image type, the dialog switches the type and then ends the step right away. That skips the used-space check, the extension refresh, folder creation and the base page step. Both the APE and the multi-session branch should carry on through that normal validation path after the switch.

Today, once the page sees the current image type doesn't suit the disc, it branches. In one branch it sets CurrentImageType to the APE entry at index 3 and returns true. In the other it asks "Switch to multi session image?" through DTMessageBox and returns false on anything but Yes. On Yes it sets the type to element 0 and also returns true. Either way the early returns bypass everything below: the handling for a failed source read, the used-space check, folder creation and the base step. The image file can therefore be created with an unrefreshed extension and without the checks that a normal run gets.

I will turn the two paths into an if/else that only switches the type. The refusal still returns false, and everything else falls through. I prefer this to copying the later checks into each branch, because it keeps one validation path. The index-3 branch still depends on OnCurrentDiscTypeChanged having added APE for audio CDs. A test should cover three cases: confirming the switch then goes through the used-space and extension logic, declining returns false with the type unchanged, and the APE branch also reaches the later checks.